Building a wall stack breaks on machines whose regional settings use a comma as the decimal separator. The height-based block codes for top and leveling rows come out as something like "T000,67" instead of "T000.67". When those codes are read back into a block height, the number either fails to parse or parses to the wrong value, so stacking throws or places blocks at wrong elevations. Block codes should always be written and read the same way, whatever the current culture is, so designs behave the same on every user's machine.

Right now, when a top (T) or leveling (L) block is prepared, its code is built from gscr.SHeight. The height is scaled to feet or metres first, dividing by 12.0 for inches or 1000.0 for millimetres, and then formatted with ToString("000.00"). That call takes the thread's current culture, so the decimal separator depends on the machine. Later in the stacking pass, code.Substring(1) goes through Convert.ToDouble to get blockheight, which drives designht and Height_M. Convert.ToDouble also uses the current culture. A comment there already warns that a malformed number throws. The two halves probably agree with each other on a single machine. But codes that are typed by the user in a stack, or produced under one culture and read under another, break. A German locale, for example, treats "." as a group separator, so "000.67" could turn into 67 instead of throwing. That is worse, because it silently gives a wrong elevation.

The fix is to pin both the formatting and the parsing to CultureInfo.InvariantCulture, which means adding the System.Globalization using. I could set the thread culture globally at startup, but that would change every number shown to the user in the UI, and that is not the goal. Parsing with the current culture and falling back on failure would hide the silent-misparse case instead of fixing it. These codes are an internal, stable format, so invariant on both ends is the right contract.

There are six formatting calls across the T and L branches and two parse sites, the T block and the k == 1 L block. All of them need the same treatment, or the round trip stays inconsistent. The prefix strings use ToString("000") on an integer index, so no decimal separator is involved. I will still leave them alone for now. Codes saved earlier on comma-locale machines may already contain commas. Those will now parse to the wrong value, because the invariant culture treats "," as a group separator. That silently gives wrong heights, so any persisted stacks probably need a look.

A test should run under a comma culture such as de-DE, format a T and an L code from SHeight in inches, millimetres and base units, and check that each contains "." and parses back to the scaled height. A second test should parse a user-entered "T000.50" under that culture and get 0.5.